The delivery-note list screen has fallen out of step with the shared naming the rest of the application now uses. It still refers to the old names for document-event states, document kinds, bill types and kinds of bill. It also uses a text-setting helper of its own instead of the common one. As a result it no longer builds with the other screens. It should speak the same vocabulary as the other screens while behaving exactly as before: the list refreshes when notes are saved, details open correctly, and bills are created with the right tax kind.

This screen reacts to delivery-note change events, starts the details form for new, copied or existing notes, and prints reports. It also turns selected notes into a bill, choosing the tax handling from the bill type. Every one of these paths names members of shared enums. Those members now carry new names: ObjectEventState has Added, Updated, ShowForNew, ShowForCopy and ShowForUpdate. Documents has Lieferschein and Rechnung. BillType has Cancel, Netto, Brutto and Low19Bill. KindOfBill has SmallCompany, NettoBill, Low19Bill and BruttoBill. The old names no longer exist, so this file has to follow. The bill details and credit note screens already use the new vocabulary.

The fix is a one-to-one translation, not a redesign. I map NewSaved to Added and ExistingSaved to Updated in OnDeliveryNoteChanged. CopyDocument, ExistingSelected and NewEntryRequest become ShowForCopy, ShowForUpdate and ShowForNew in both branches that raise the show-details event: the one that builds a new popup and the one that reuses an open one. DELIVERY_NOTE and BILL become Lieferschein and Rechnung. In CreateBill, NOT_AUSTRIAN_TAX maps to Netto, INCLUDE_AUSTRIAN_TAX to Brutto and LOW19 to Low19Bill, and in the handler that starts CreateBill, CANCEL maps to Cancel. The kinds of bill map as follows: KLEIN_EIGENVERORAUBT_TAXLOW to SmallCompany, OHNE_UST to NettoBill, TAXLOW19 to Low19Bill and TAXHIGH20 to BruttoBill. I also update the comment about the cancel path so it names the new member. Low19Bill exists both as a bill type and as a kind of bill, so I need to read each comparison carefully and keep the right enum on the right side.

For the translated texts, the form called a SetTextsRecursively of its own. That helper now lives on ClsGlobal, so I call it there with the same prefix. I prefer this to keeping a local copy, because a local copy would drift from the version the other screens use.

I deliberately change no behaviour here. The printed report (as opposed to the preview) still builds its text block from the bill document kind, now Rechnung, while the preview uses Lieferschein. That difference existed before. It deserves its own look rather than being folded silently into a rename. The same goes for the "Create new bill" event message in the branch that reuses an open popup.

Other code must agree with these names for the screen to work, not just compile. The delivery-note details form probably raises the change event. It must now send Added and Updated, or this list will stop refreshing after a save; that still needs a check. Likewise, whatever handles ShowDeliveryNoteDetails has to switch on the ShowFor states. The bill-type dialog must deliver BillType.Cancel for its cancel button, because any other value starts the bill thread. The plug-in that receives ShowAlternate with Lieferschein also needs checking.

A test should pin down the mapping rather than the spelling. Saving a new note and saving an existing one should each refresh the list. Opening a copy, an existing note and a new note should each reach the details form in the matching mode. For bill creation, each bill type should give the expected kind of bill, with and without the small-company setting. Netto should give NettoBill, Brutto BruttoBill and Low19Bill Low19Bill, and every type should give SmallCompany when the setting is on. A Low19Bill for a customer without a UID number should still be refused, and Cancel should start nothing.